A unit whose Sp attack is set up only by its attack id and combo id never answers a Sp request. requestSp returns false even while the unit's special skill is running, so such an attack can never be triggered. The attack should stay idle when no special is active. While the special runs, it should accept the request in the direction its combo allows. A test should cover this: a unit with an action control, one Sp attack set up by its two ids, and a two-step combo pattern.

In AttackCtrl, getAttackBase handles the Sp type separately. It returns spAttackCtrl_.getAttackBase(currentSpAttackId_) and never consults attackBaseList_. The two-argument setupSp stores its attack in attackBaseList_, so nothing can reach that attack. requestSp goes through getAttackBase, gets null, and returns false. The reset path for the current Sp attack calls spAttackCtrl_ directly, so it has the same blind spot.

I want to keep spAttackCtrl_ as the first source, because a selected currentSpAttackId_ should still win. If that lookup returns null, I fall back to attackBaseList_ under the Sp key. The alternative would be to make the two-argument setupSp register with spAttackCtrl_. That would tie it to the id-selection scheme, and it is probably more invasive. The reset branch should call getAttackBase(Sp) as well, so the same attack that took a request is the one that gets reset. I'll update the comments on getAttackBase and requestSp to describe the fallback.

The test creates a combopattern table with two rows, combo_sp_0 and combo_sp_1. The first row's enableInput lets the first command advance on an upward input. It builds a GameObject with UnitBase, UnitSkillCtrl and PlayerActionCtrl, calls setupAttackCtrl, and sets up the Sp attack with setupSp("atk_sp", "combo_sp"). It checks that requestSp(Vector3.up) returns false while IsExecSpSkill is off and true once it is on. The teardown now clears CombopatternTableAccessor, and the test deletes the combopattern.json it wrote, so later tests don't pick up its rows.